The content-type enum now uses the tidier member names Text and Unknown, but this text box control still refers to the old SIMPLETEXT and UNDEFINED names, so it no longer builds. Its behaviour must stay the same: plain-text parsing by default, and an undefined-type document for null input.

The control starts with its parser field set to the parser for the simple-text content type, and the document-building path falls back to DocumentFactory.Create with the undefined type when the data string is null. Both rely on Data.Base.TEContentType members that are being renamed, so I will point them at Text and Unknown. In other forms, TEXT also becomes Text, so SIMPLETEXT and TEXT end up as one member. I still need to check whether they were really the same plain-text parser before. If SIMPLETEXT did anything different, this control's default parsing would change without anyone noticing.

Everything else in this file stays as it is: the same partly qualified Data.RalroRix.ExTEContentType.GetParser call, and the same null check. A test should pin down two things. First, the default Text parser keeps markup such as "<b>x</b>" as literal text. Second, a null string still gives an empty document of Unknown type instead of throwing.